NetworkSerializer, our precompiled protobuf-net model for the network message types, cannot be used as a TypeModel yet. Writing is missing entirely, and reading cannot work as it stands. It should be able to serialize, deserialize and deep-clone every known message type. A message's unknown fields should be skipped, and the instance passed in should be kept (or a new one made when none is given). A Packet.Type written as a root value should come back intact. Only then can the model replace runtime reflection.

Today the keyed Deserialize switch casts the incoming value to the exact type for each key, passes it to a Read helper, and returns null for any key outside 0 to 320. The class cannot act as a model because the write side has no override of TypeModel.Serialize. The Read helpers that the switch cases call are also incomplete: only a Packet.Type overload that defaults a null value exists. Deserialize is also declared protected internal. The base member probably lives in the protobuf-net assembly, and an override from another assembly can only be protected, so I narrow it to that.

Every message type is memberless, so one generic Read<T> (class, new()) covers them all. It loops on ReadFieldHeader, skips each field, and returns the given value or a new T. That makes unknown fields harmless and preserves the caller's instance. A separate Read for Packet.Type handles an enum that protobuf-net roots under a field header it has already consumed, so that overload only reads an int32. On the write side, messages emit nothing. Key 177 writes the enum as field 1 (ListItemTag) with a varint. Type-to-key lookup comes from the knownTypes dictionary through GetKeyImpl, which returns -1 for types it does not know.

Tests should cover several cases. Every type in the network namespace should be defined and should deep-clone to its own type. Bytes carrying unknown fields should read into a new or the given Say. Packet.Type 7 should serialize as 0x08 0x07 and read back, and empty input should give None. Serializing an unknown type should throw InvalidOperationException. A mismatched value should throw InvalidCastException, and a truncated stream should throw EndOfStreamException.